In the start-up code of SpinWheel, and in several other scripts, the results of GameObject.Find and Instantiate go through explicit casts that do nothing. They clutter the code and may draw redundant-cast warnings. The lookups should read cleanly and behave exactly as they do today.

In SpinWheel, after anglePerItem is set, the code looks up icon_start, product, mask_black, next_step and InputField_cityName with GameObject.Find. Each result is wrapped in a (GameObject) cast. GameObject.Find already returns a GameObject, so every cast is a no-op. The same pattern shows up elsewhere as casts or "as UnityEngine.GameObject" on Instantiate calls. There, the generic overload probably already returns the prefab's type, and the fields are presumably typed GameObject. I'll strip the casts and assign the results directly.

Behavior should not change. Find still returns null when nothing matches, and the mask_black anchoredPosition call right after it keeps the same null risk it has now. That risk is out of scope here. The other scripts get the same cleanup on their Instantiate calls, but whether each source field is typed GameObject still needs a check. A compile is the main check. Beyond that, the scene should start with mask_black moved off-screen as before.